The overlay panel (black, golden and grid layers with alpha tweens) is assembled by hand in both the menu panel tests and the player scene's pause setup, and the two copies have already drifted apart. Both scenes should build the overlay identically, from one place.

Right now MenuPanelsTests has its own Overlay helper that creates an OverlayPanel and three child UIWidgets with TweenAlpha at 0.3 s. PlayerScene builds the same structure inline with Child, but sets tween.from = 0f, uses 0.2 s, and deactivates the overlay afterwards. That divergence is the problem: the two scenes are supposed to model the same panel and don't. MenuScene already exposes static Panel<T>(name, parent) for PlayerScene, so I'll add a static Overlay(Transform parent) next to it. It creates each layer as a new GameObject parented under the overlay, with a UIWidget and a 0.3 s TweenAlpha, and wires the three tween and gameObject fields.

The test then calls Overlay(UIRoot.transform), and PlayerScene assigns pause.overlayPanel from MenuScene.Overlay(ui.transform). The pause overlay will then fade over 0.3 s and no longer sets from to 0. I still need to check whether Panel leaves the overlay active, since the explicit SetActive(false) disappears. A test should pin down that all three layers exist under the overlay with their tween and gameObject fields consistent.